A time-limited exchange entry is treated as used up once its exchanged count reaches the number of cost items, not its exchange limit. An entry with two costs and a limit of five stops being offered, and its red dot goes dark, after only two exchanges. It should stay available until the limit is reached.

While deciding whether an exchange entry can still be converted, the loop walks each ResourceRequirement in tmpItem.GetConditionList(). It marks canConvert false when GetExchangedCount() is at least GetConditionList().Count, or when CheckConvertCondition fails for that cost. The code's own comment admits that the count is compared with the number of cost items and not with any exchange limit. So the size of the cost list is standing in for the limit, and the two only agree by chance. The limit the server sends in iConditonParam is probably what GetConditionParam() returns. Comparing the exchanged count against that with the same >= keeps the meaning "reached the limit means used up." Affordability is still checked through CheckConvertCondition.

A test should cover an entry with two coin costs and a limit of five. With the exchanged count at 2 and enough coins, the TIME_LIMIT_CONVERT dot should be lit. At 5 it should be off. The old code would wrongly turn it off at 2.